The API project no longer compiles against the reworked model library. The folder-access controller that resolves the "nordetra" folder and checks a user's read rights still refers to old enum types for folder kinds, group record states and folder permissions, and imports namespaces that are probably gone. Sibling controllers have the same problem. Please bring this controller in line with the model's current enums so the build succeeds. The lookup, group filter and permission filter must behave exactly as before, matching the same stored integer values, so existing users keep the same access.

Today the action finds the folder with First, filtering on FolderKind cast from ComFolderKindList.PrivateAdmin and Name equal to "nordetra". If no folder matches, First throws and the surrounding catch turns that into an HTTP error. The action then builds a deferred setGroups query over ComUserGroups for the current userSid, keeping only groups whose RecordState is ComRecordState.Active. That query is composed into the group-role filter. The user and group role operations are filtered to ComFolderPermissionId equal to ComFolderPermissionList.CanSecureRead, and to folders whose IdPath starts with "1\". These enum types, and the AppApi.Services and AppModel.Company.CompanyInterface usings, probably no longer resolve after the model rework, which is why the build fails.

The fix is to swap each reference for the model's current enum. The folder kind becomes FolderKindsEnum.Nordetra, the group state becomes GroupRecordStatesEnum.Active and the permission becomes FolderPermissionsEnum.Allowed. I then drop the usings that are dead or no longer exist. I could add aliases or shim enums under the old names instead, but the other controllers in this sweep move directly to the new enums (GroupRecordStatesEnum, CompanyRecordStatesEnum, FolderOperationsEnum). Doing the same here keeps one vocabulary. It also avoids two parallel definitions that could drift apart.

The real risk is the integer values, not the names. Every comparison casts to int and matches values stored in the database. I still need to confirm that FolderKindsEnum.Nordetra has the same value as PrivateAdmin did, and that FolderPermissionsEnum.Allowed equals the permission id that CanSecureRead held. I also need to check that GroupRecordStatesEnum.Active matches the old active state. If any of these differ, the folder lookup falls into the First exception path, or read rights quietly disappear or grow. The "1\" prefix, the StartsWith ancestor and descendant logic, and the AsNoTracking usage stay as they are. Another controller in the sweep writes AppModel.GroupRecordStatesEnum fully qualified, which suggests the enum sits directly in AppModel. This file already imports AppModel, so the short name should resolve, but I'll confirm it.

The other controllers need the same treatment, and so do any helpers still importing the removed namespaces. A test should seed a "nordetra" folder of the new kind and confirm the lookup finds it. It should show that a user in an active group, holding the allowed permission on an ancestor under "1\", gets read access. It should also show that an inactive group, a different permission id, or a folder outside "1\" grants nothing.